Several identifiers in the cleanup tool are misspelled or misleading. The title label on the pre-clean totals form is called "lblanalasystitle", and the size calculation there stores byte counts in variables whose names end in "kb", even though the comment above them says TotalSize returns bytes. Related code has the same problems, such as DisplayAnalasys, EmtyRecycleBin and the trial form's buttons btn1 and btn3. These names make the code harder to read and search, and the "kb" names invite unit mistakes. Correct the names without changing anything the user sees or any result.

On the totals form, the label docked at the top reads "Cleanup Confirmation". It is declared, built and styled in InitializeComponent and added to Controls under the field name lblanalasystitle, and its Name property is set to the same misspelled string. Further down, the size summary calls TotalSize on the temp files and the cookies and stores the results in sizetempkb and sizecookkb. It then divides each by 1024 * 1024 to get megabytes. The comment directly above says TotalSize returns bytes and gives 3,145,728 bytes becoming 3.0 as the example. So the "kb" suffix is simply wrong. Someone reading only the variable names could reasonably apply one division too many or too few.

The cause is naming, not logic. The arithmetic already matches the comment. Bytes divided by 1024 * 1024 gives megabytes, and the recycle bin figure and the ttldb sum already work in megabytes. I rename the two locals to sizetempbytes and sizecookbytes and leave every expression as it is, so the displayed totals cannot shift. Converting to real kilobytes to make the old names true would add a step and a new place for unit errors. Matching the names to the comment is the smaller and clearer change.

For the label I rename the field to lblanalysistitle everywhere it appears. That covers the declaration, the constructor call, the designer comment, each property assignment, the Name string and the Controls.AddRange entry. I am deliberately changing the Name string as well. Leaving it misspelled while the field is fixed would leave two spellings for one control. This is a runtime-visible change, though. Anything that looks the control up by name, such as the test helpers that call Find(f, ...), would break if it still used the old spelling. I still need to search the tests and any resource files keyed by the field name for "lblanalasystitle" and update them together.

The same cleanup goes on elsewhere so the spelling is fixed across the project, not just in this file. In the main workflow, DisplayAnalasys becomes DisplayAnalysis and EmtyRecycleBin becomes EmptyRecycleBin. The doc comment on Begin must be updated too, since it names DisplayAnalasys. On the trial form, btn1 and btn3 become btnpurchase and btnregapp, matching their "Purchase" and "Register" captions. The purchase click handler is renamed to match. The register button already wired to btnregapp_Click, so only its field and Name change there. Those buttons' Name strings change as well, so the tests that click them by name need the new strings.

For edge cases, a rename like this fails only at compile time or through string lookups. The compiler will catch any field or method reference I miss. It will not catch string names, so the name-based tests and any reflection or resource keys need a look. Layout, TabIndex, colours, fonts and text all stay exactly as they are, and so does the order of controls in AddRange, which matters for docking.

A test should confirm that the totals form exposes a control found under lblanalysistitle with the text "Cleanup Confirmation". It should also confirm that the megabyte figures are unchanged, for example that 3,145,728 bytes of temp files still show as 3.0. On the trial form, the existing scenario should still pass after clicking btnregapp and btnpurchase by their new names. That shows the renamed buttons keep their handlers.